Two methods in the archive binder code use local variable names that hide what the values mean. In the occupancy calculation (`ProcentZajetosci`), the value compared against the binder's size is called `bytes` and the result is called `wr`. In the Excel document import (`DodajDokumentyExcel`), the table's column collection is called `cut`. Anyone reading or maintaining this code has to work out the units and intent again each time. The names should say what each value holds. The percentage, free space and import results must stay exactly as they are.

`ProcentZajetosci` sums attachment sizes for documents in the current binder with a SQL query. It converts that sum to decimal and stores it in `bytes`. When `teczka.Wielkosc` has a value above zero, it divides the sum by that size and multiplies by 100 to get `wr`. It also sets `Wolnych` to the size minus the sum and `WielkoscSegrgatora` to the size. At the end it returns `wr`. The sum is subtracted directly from `Wielkosc`, so it must be in the same unit as the binder size. The comment's example (size 200, 3 used) probably means megabytes, not bytes, so `bytes` misleads. `wr` says nothing about holding a percentage.

I plan to rename these locals to say what they hold: one for the used amount in megabytes and one for the percentage. I will not change the arithmetic, and I will not switch to converting real bytes. The unit is whatever `Wielkosc` uses, and changing the math would change results callers already depend on. In `DodajDokumentyExcel`, `cut` is simply `data.Columns`, so I will rename it to say that. All the `Contains` checks for "Nazwa", "Data", "Uwagi", "Typ" and "Kontrahent" keep their logic and only take the new name. These are method-local names, so nothing outside the file needs updating. The public signature, including the misspelled `WielkoscSegrgatora` out parameter, stays as it is because callers bind to it.

Edge cases stay unchanged. If `LiczenieMiejscaArchiwum` is false, the method skips the query and returns 0. A null or non-positive `Wielkosc` still leaves the percentage and both out arguments at 0. An empty query result still goes through `FirstOrDefault`, which gives 0 for `Int64`. In the import, rows with an empty "Nazwa" or a missing column are still skipped.

A test should confirm behaviour is the same after the rename. A binder of size 200 with 3 used should return 1.5 with 197 free and size 200. A null size and a zero size should both return 0, with both out values at 0. An Excel table without the optional columns should still import names only.